Opening a project in VS Code fails silently on Windows and macOS when VS Code is not where the launcher first looks. On Windows, if the code command is not on PATH, nothing opens and no error appears, and the known install paths are never tried. On macOS, if the Visual Studio Code app is missing, the same thing happens. The launcher should treat a fallback that finds nothing as a failure and move on to the next one. If no fallback works, the user should see the usual error message.

OpenInVSCodeAsync tries the code command first, then on macOS runs open -a "Visual Studio Code", then falls back to known Windows install paths. It shows an error only if every attempt reports failure. The trouble is how failure is detected. On Windows the code command runs as cmd.exe /c code, and on macOS the launch goes through open. TryStart only reports whether a process started. cmd.exe and open always start, so these attempts always count as success even when code or the app cannot be found. The method then returns early, and the user gets neither an editor nor an error.

For these two launchers the useful signal is the exit code. I'll add a small async helper that starts the process without the shell and with no window, waits with WaitForExitAsync, and returns true only when ExitCode is 0. A null process or a Win32Exception counts as false. The direct code launch on non-Windows systems keeps TryStart, because there a missing executable already throws on start. I'm not applying exit-code checks everywhere, since most direct launches never exit quickly. The Windows branch can return the helper's task directly instead of wrapping a bool in Task.FromResult.

The main edge case is that `cmd /c code` waits only for the code script, which normally returns once VS Code is handed the folder, so the wait should be short. That is probably the case but still needs a look. I'll also update the doc comment to say "succeeds" rather than "starts". Tests should cover a failing cmd.exe or open call falling through to the next attempt, and the error appearing when every attempt fails.